The "Last Billing Record" window at the POS counter lets staff reprint one of today's bills. It also has a pay button for bills that were saved unpaid. Only reprinting a bill that was already paid is covered by a test today. Nothing checks that an unpaid bill can be found in the list, printed again, and then settled in cash from this window. That path is how counter staff close out bills that were left open, so a silent break would leave invoices marked unpaid. The test should prove the bill ends up Paid with a Cash payment.

Today ReprintALastBill calls PayABill, which orders two items, unparks the order, and saves it with ChkPayOption off, ChkISPaid on and ChkNoPrint on. The test then opens the Last Billing Record window through pos.SimpleButton8. In its form handler it waits for the background load to list the bills, focuses the row for the newest invoice, clicks SimpleButton2 to print, and closes the window. Afterwards it waits up to 60 seconds for a fresh PDF under HOME/PDF. The bill it exercises is always a paid one, so the window's settle path never runs.

PayABill hard-codes ChkISPaid to True. I don't want a second helper that repeats the order-unpark-save sequence, so I'm giving PayABill an optional paid parameter that defaults to True. The existing callers keep their behaviour, and this test passes False. I'll also update the helper's comment to say the bill can be left unpaid.

Inside the handler, after the reprint click, I press the row's RepositoryItemButtonEdit1, which is the pay button in the grid. I record whether Panel2 becomes visible; I expect that to be the payment panel, though I should confirm the panel name. Then I click SimpleButton15, which I believe confirms a cash settlement; that mapping also needs a check in the form. The panel's visibility goes into a captured variable and is asserted outside the UI callback. That way a failure gets reported by the test instead of being swallowed in the handler. Pressing pay only after printing keeps the reprint assertion unchanged. The test gets the new name ReprintAndSettleALastBill.

Some things can go wrong. The focused row has to be the unpaid invoice, and listed.IndexOf(invoice) already handles that, assuming the list order matches the grid rows. If SimpleButton15 fails to settle, the window still closes and the test still finishes. That is why the settlement must be checked in the database, not through the UI alone. The PDF wait still proves the reprint happened.

The test should pin down four things: the invoice is listed, the payment panel opened, a new PDF appears, and the invoice is settled. For the last one, Ispaid in [Sale Invoice] should read "Paid", and Payment_Option should hold a row for that Invoice_ID with PayType "Cash". I still need to look at how the form writes those columns so the expected strings match. I also need to check whether a Payment_Option row could exist before settling, since a scalar query would then just return the first row it finds.